In the field generator, the step that adds tooltip attributes to a generated field element is named as if it added database attributes. A local inside it is named for visibility, yet it holds the tooltip show duration. These misleading names make the generator hard to read and to extend. The names should say what the code does, and the generated XAML should stay exactly as it is.

AddDatabaseAttributes does nothing with databases. When ViewModel is not null, it checks whether UISettings.ToolTip is empty after trimming. If there is a tooltip, it adds ToolTipService.ShowDuration set to "25000" and then builds the tooltip content, merging the styles in locally. The attribute it adds sits in a variable called visibilityAttribute, which says nothing about show duration. I will rename the method to AddToolTipAttributes and the local to showDurationAttribute, and update the call in GenerateElement. The call order stays the same: content, then tooltip, style and data context. This matches the other naming cleanups being made alongside it.

The method is protected virtual, so any subclass that overrides AddDatabaseAttributes needs a look. Once the base name changes, an override keyword on the old name will no longer compile, so the combo box and text box generators probably need renaming too. I could keep the old name as a forwarding method, but that would leave two override points that drift apart, so a clean rename is better. A test should check three things. With a non-empty tooltip, the element gets ShowDuration set to "25000". A tooltip that is only whitespace adds no such attribute. A null view model does not throw in this step.